In the tutorial's discard step, tapping Yes a second time while the chosen cards are still leaving starts a second discard. Cards get thrown away twice and the tutorial talk loses its place. One discard per confirmation is wanted, and the talk should go on from its next line.

Today the tutorial's TrashYes, like TrashCard.OnYes in the normal game, just starts the Trash coroutine on every tap. The dialog stays on screen while the cards are being discarded, so a quick second tap starts a second coroutine. That second coroutine discards again and calls TalkBack again, which probably skips a talk line. I am adding a flag that is set when the coroutine starts and cleared at its end, after TalkBack. That is simpler than hiding or disabling the Yes button, and the dialog's visible behaviour stays the same. The same guard goes into TrashCard.OnYes, with the flag cleared after SetDialogue(false).

In this tutorial test I tap Yes twice once the dialog shows again. I then wait for it to close and check three things. The hand holds exactly 10 cards. OtherBalloon is shown. Its text is the "これで準備はおしまい！" line, checked directly instead of searching the log afterwards. The normal-game test gets a matching double tap.